The method that builds and adds a new tab uses throwaway local names like `tabC` and `item1`, and two of its lines are indented inconsistently. Meanwhile `ActiveTabItemUserControl` calls its local `tabItem`, even though that variable holds the tab's child content, not a tab item. This makes the code harder to read and easy to misread. Rename the locals so each name says what it holds, and fix the indentation. Tab behaviour must stay exactly the same.

The tab-adding method creates a `TabAppFormChild` and stores it in `tabC`. It puts the user control in `UserControl1` and the title in `TitleLabel`. It then builds a `CloseableTabItem` in `item1`, sets the close-button visibility, and uses a `TextBlock` header cut to 25 characters plus "..". The item goes to the end of `TabControl1.Items` or is inserted at index 0, depending on `apendThisTabItem`, and it always becomes selected. Nothing here is broken. The names are just vague, and the two lines under `tabC` are one space short of the others.

I'll use `tabChild` and `tabItem`, since those say what each object is. In `ActiveTabItemUserControl`, the current `tabItem` is actually the `SelectedContent` cast to `TabAppFormChild`, which is the child and not the `CloseableTabItem`. Using `tabItem` for two different kinds of object in nearby methods invites confusion, so that one becomes `tabAppChild`. Both names are method-local and don't collide, so this is a plain rename. I'm not touching the `apendThisTabItem` parameter, because it is part of the method's signature and renaming it could affect callers that use named arguments.

Nothing outside these methods should need to change, since only locals are renamed. Existing tests, if any, should still pass as they are. The points to confirm are that a new tab gets the truncated header and is selected, that appending and inserting at index 0 still work, and that `ActiveTabItemUserControl` returns the selected tab's user control, or null when no tab is selected.